While the crane tutorial is running, pressing either turn key hides the pointing-hand hint no matter which help step is on screen. Someone who turns the crane early or out of order loses the hint for the step they are actually on. Each key should dismiss the hand only at the help step that teaches it, the way moving forward already does.

In the per-frame input handling, the forward branch hides CraneInstruction.Instance.HandImg only when helpCount is 3. The right and left turn branches rotate MachineBase and then check only that HandImg exists and is active before hiding it, with no step check at all. The result is that turning at any point in the tutorial switches off the hint, even while it is pointing at something unrelated. The comment above the forward branch even describes this asymmetry.

I'll use the same approach forward already takes and add a helpCount guard to each turn branch: right at step 1, left at step 4. That way all three keys work the same way and the comment can state the mapping. A larger refactor, such as a lookup from key to step, isn't worth it for three branches. The test should hold the right arrow at step 1, check that helpCount moves to 2, let time pass, and assert HandImg.activeSelf is still true, which proves the turn no longer hides the next step's hint. Touch-button input probably has its own path, and it still needs a check for the same problem.